When the CSV import validation names its log after the chosen file, the name is cut out by hand from the path. A path with no dot in the file name makes this throw instead of giving a log name. Any valid path should produce "<name>_ValStatus.log".

Right now DataCSVFileName is a Substring that starts after the last "\" and runs up to the last ".". For "C:\data\batch.csv" that gives "batch". If the path has no ".", or its only dot sits in a folder name such as "C:\my.data\batch", the length comes out negative. Substring then throws, and validation falls into the Catch before it writes any log. The index arithmetic also assumes "\" is the only separator. I'll use IO.Path.GetFileNameWithoutExtension. It already covers these cases and strips only the last extension, so "batch.tar.csv" still gives "batch.tar", the same as today. The extn line stays as it is.

The same hand-made extraction appears in several other routines of frmCSVImport: the sync file names, TIFF and document names, and the mapping list. Those should switch in the same pass so that every routine derives names the same way and the sync file names still match. A test should pin down three cases. "C:\data\batch.csv" gives "batch_ValStatus.log", a multi-dot name keeps its inner dots, and a dotted folder with an extensionless file no longer throws.